The pad's health line is supposed to show only the critical points from the device's health report. The health-state enum now names its most severe level Critical instead of Bad. The line must keep filtering on that level so critical problems stay visible and the code builds.

In PadHealthLine, once the health check succeeds, the code stores the report in _Report. It then builds _Critical from the report's Points, with a null report treated as an empty array. The filter drops null points and keeps those whose State equals Brimera.Objects.EHealthState.Bad. The most severe member of that enum is probably renamed to Critical elsewhere. If so, the reference to Bad no longer compiles, so I only point the comparison at EHealthState.Critical. I am not mapping several states, because the field is already named _Critical and the filter only ever picked out the single worst level. The comment above it also says "Bad", so I update it to match.

The edge cases stay as they are. A null report still gives an empty _Critical and the dim "no report" text. A report with no critical points still renders nothing visible. Any failure is still swallowed so the pad is never blocked. Other places that use EHealthState.Bad probably need the same change, which I will find with a search. A test should check that only Critical points appear in _Critical and that a null report leaves it empty.